When the background work behind the progress form fails, the form still fills the progress bar to 100 and closes as if it had succeeded. The user gets no sign that anything went wrong. The failure should be reported to the user with its message before the form closes, and the bar should not show completion.

Today `backgroundWorker_RunWorkerCompleted` stops the timer, sets `progressBar.Value` to `progressBar.Maximum` and calls `Close()`. It never looks at `RunWorkerCompletedEventArgs.Error`. An exception thrown in the DoWork handler is captured by the BackgroundWorker and only surfaced through `e.Error`, so right now it is silently dropped and the form looks like a success. Because this handler runs on the UI thread, I can show a dialog directly without marshalling.

I'll branch on `e.Error`. If it is set, I show its `Message` using the project's `GITMessageBox` with `Dyn_Resources.GITMESSAGEBOX_CAPTION_TEXT`, OK only and an error icon, and I don't jump the bar to 100. Otherwise the old behaviour stays. That needs a using for the Controls namespace. I'm choosing the project's own message box over `MessageBox` so the dialog is consistent with the rest of the tool. Both paths still stop the timer and close. Whether callers need to learn about the failure beyond the dialog probably still needs a look. A test should make DoWork throw and then check that an error dialog appears, the bar stays below maximum, and the form closes. It should also check that a clean run still fills the bar.